The validator factory keeps handing back the validator built for the first axis config, even when a caller asks for one for a different axis config. Validation then quietly runs against the wrong config. Each request should yield a validator bound to the config actually passed.

Right now `Create` builds an `AxisConfigValidator` only when `_validator` is null. Every later call returns that cached instance and ignores its `axisConfig` argument, and the summary comment even says so. So any caller that switches to another axis config gets a validator still wired to the first one. I want to keep the caching, because repeated calls with the same config probably shouldn't churn instances. I'll remember which config the cached validator belongs to and rebuild only when a different one arrives. That is cheaper than dropping the cache entirely. I'm comparing by reference with `!=` on the interface, which is probably what's wanted, since configs are likely long-lived objects, but it is worth a look.

I'll also rewrite the doc comment to describe the new behaviour. A null config after a non-null one now triggers a rebuild, which is fine. A test should check that the same config gives the same instance, and that a different config gives a new instance bound to that config.